In VB code, IntelliSense fails when the user is typing inside an unfinished call. For example, `Dim r = l.Where(Function(v) v.` offers no members of `v`. Completion should still list members such as `Major` for a `List(Of Version)`. A half-written statement should keep its partial AST rather than being discarded.

Today the block-statement loop calls MatchStatements and adds match_1 only when the call returns true. Otherwise it either breaks out on a declaration start or calls SkipStatementEnd. With an unfinished lambda argument, the failure propagates up from the lambda expression, the argument list, the invocation and the variable declarator. The whole statement is then thrown away, and the resolver has no context for the lambda parameter. The related changes make those inner matchers build and attach their partial nodes even when they fail. The local declaration and invocation statement paths hand back a statement with an end offset on failure.

In this loop I decouple "got a node" from "matched cleanly". If match_1 is non-null I add it to the block whether or not the match succeeded. A clean match continues the loop. On failure I keep the existing recovery: break on IsDeclarationStart, otherwise SkipStatementEnd. The null check matters because some failure paths still produce no statement. The new VB test should pin down that the NamespaceTypeOrMember context is reported and that "Major" appears.